Two command builders store the escaped AT string or script body in a throwaway local variable and return it on the next line. The extra variables add noise without meaning. The methods should return the escaped value directly, and the output must stay exactly the same.

Both methods end the same way. One builds writeCommand by formatting AT_COMMAND with Gateway.Value, assigns the result of EscapeSequence.AddEscapedCharacters to a local called ret, and returns ret. The other sets filecontent to the StringBuilder text plus a trailing null character. It then escapes sb.ToString() into a local called fawrsp and returns FILENAME, a comma, and that escaped text. Neither local is used anywhere else. The name fawrsp is unclear, which makes the code harder to read. I inline both calls into the return statements. This is a pure refactor, so the behaviour does not change. The file name stays unescaped, and filecontent is still assigned from the unescaped builder before the return.

The one subtle point is ordering. In the second method, sb.ToString() already runs twice, once for filecontent and once for the escaping. Both calls happen after building is finished, so they produce the same string. Nothing else needs to change. Existing tests that compare the exact command strings, if there are any, should keep passing. A good test compares the escaped output of both builders before and after the change, using input that contains quotes and commas.